Several test classes each keep their own private helper that wraps Data.Scalar in Convert.ToString to read one value as a string, and others write that wrapping out inline. Tests should read a single value as a string one consistent way, with no duplicated local wrappers.

In this test class, NewAccount and the account-creation test both call Convert.ToString(Data.Scalar(...)) to get a new UserID or a looked-up UserID as a string. Other test classes do the same thing through private helpers named Q or Value. Each of these is a copy of one idea: run a scalar query and give back its text. I want that in one shared place next to Data.Scalar, as Data.Value. Each class then drops its private wrapper and calls Data.Value with the same SQL and name/value pairs.

The shared helper has to keep exactly what the local helpers did. That covers how Convert.ToString renders a null or DBNull result, and how it formats last_insert_id() and count(*). Assertions compare those strings against provider.ReturnValue.ToString() or literals like "0" and "1", so they pin this down. Calls that only need the side effect, such as the plain Data.Scalar insert here, can stay as they are. Other classes that still define Q or Value probably need the same cleanup.